Several methods in this form carry English comments that restate what the next line does or present incidental details as rules that callers must follow. Examples are the claim that the combo handler "must not use sender or e" and the claim that NotifyStop runs "only on an explicit dispose". These notes add noise and would mislead readers once the code moves on. They should go, and behaviour must stay exactly the same.

The form's logic is simple. The mouse handler converts a point from Panel_middle's coordinates into those of Panel_right's parent. BtnSearchClick calls cmbBirthday_SelectedIndexChanged(null, null). MonthCalendar1DateChanged hides the calendar. Show creates a local SWMaill and logs in. ArrowShow has an empty body. Dispose calls NoticeService.Library.NotifyStop when it is not null. Each of these carries an English comment that narrates the line under it. Some comments go further and state guarantees, such as an exception being swallowed, a handler being forbidden to read its arguments, or the dispose path alone calling NotifyStop. Nothing enforces these, and they would quietly go stale. Fixing them one by one would keep the same problem, so I remove them and let the code speak for itself. The original Chinese comments, such as the one above the panel-switching try block, stay, because they label sections and do not narrate.

This is a comments-only edit. Every statement, including the null check before NotifyStop and the null arguments passed to the combo handler, stays as it is. Some companion files probably get the same cleanup, and any I touch should stay comment-only too. No test can tell the difference. The check that matters is that the project still builds, and that the edit removes comment lines only, leaving every code line in place.